The landing/move-over-time behaviour-tree node reads its duration and target layer from AIVar values. These can now be plain constants (int, float, bool or string) or values found on the entity, and the old way of turning them into a float or int no longer fits. The node should accept a time or layer written as either int or float and behave as before: interpolate position, altitude and layer, then snap to the stop point and target layer.

Right now the node calls getValue(entity) on myTimeInSeconds and myTargetLayer and chains asFloat() or asInt() onto the result. It does this in four places: when it first fills stackEntry.Float, when it computes the rate, and for the layer on the final tick and during interpolation. AIVar now keeps constants as plain objects and lets an int or a float stand in where an AIVar is expected, so getValue probably hands back an object rather than a value type with those methods. A duration written as 2 and one written as 2.5 must both come out as a float, and a layer must come out as an int whichever way it was stored. I'll route every read through one shared conversion, TypeConvert.asFloat and TypeConvert.asInt. Casting in place would throw on a boxed int read as float, and adding per-node checks would repeat across many nodes.

The same replacement is needed in the sibling nodes: the other landing node, the orientation-change nodes and the speed node. The logic stays as it is: the stack entry caching, the rate of restOfSeconds over timeInSeconds, the altitude measured from the start point, and the layer blend. Tests should check that an int constant for the time still interpolates correctly, and that a float or int target layer ends up as the entity's layer on the final tick at the stop point.